When the options dialog opens, it does not show the current dog name (for example, the one just set in the tutorial) or the user key. It should show both every time it opens, and the saved sound setting must still apply as soon as the game loads.

Today `Options()` creates one `ConfigManager` on an always-active "Config" object and puts the dialog under it as a child that starts switched off. That manager probably fills in its labels once, when it first runs at load. A name set later, for example in the tutorial, is never shown. I need the dialog's contents to be read again whenever it becomes active, and I still need something live from the start so the saved sound switch is applied at load.

I keep the always-active "Config" `ConfigManager` for the sound switch at load. I also give the dialog its own `ConfigManager`, a sibling under `Kit.UI()` that starts off, so its setup runs as the dialog opens. The dialog's `gameObject` then gets `DialogOpenClose` and the buttons as before. I still need to check two things. First, the bare "Config" instance must cope with having no labels under it. Second, the two instances must not overwrite each other's saved values. The test sets "Taro" through the tutorial page, opens the options, and checks that `DogNameUILabel` shows it and that `GenerateIdUILabel` shows `Utility.GenerateId`.